The BYZD1 price-type code sent to SPYCDAPi/EditAutoCreate does not line up with the intended price columns. Code 4 picks SJ1, but 4 is meant to be standard retail (BZSJ) and 5 is meant to be SJ1. As a result, bills get priced from the wrong column.

Today the controller keeps a string array of price fields and indexes it directly with BYZD1 whenever BYZD1 > 0. Otherwise it uses the default, BZSJ. The array is BZJJ, JJ1, JJ2, BZSJ, SJ1 through SJ5, so 4 lands on SJ1 and each later code is one slot too low against the intended numbering. The simplest fix is to put a second BZSJ entry at index 4. That moves SJ1 through SJ5 to codes 5 through 9, and the lookup stays a plain array index. I prefer this to subtracting an offset or adding a switch, because the array then reads as the code table itself. As a side effect, code 9 now resolves to SJ5, whereas before it fell outside the array.

The transfer tests in two files send BYZD1:4 and expect SJ1 pricing. The notice test expects 4 × 8 = 32, and the transfer test expects 310 = 2 × 80 + 3 × 50. Both need to send 5, and their comments need updating to match. With that change they pin down that code 5 prices at SJ1. It would also be worth checking that code 4 now prices at BZSJ.